The creature tests stop before a creature dies, so nothing checks what death does to it. They should cover a creature being shot to death: it is marked dead, its ragdoll colliders take over from the main collider, and those ragdoll bodies respond to physics. They should also check that a dead rabbit loads back from a save still dead, while keeping its eyes.

The chase test already confirms that a creature with `peaceful == 1` chases the player and hurts them after 150 frames, but it never kills the creature. I want to shoot it with enough damage through `ai.breakable.TryBreakShoot(60f, Vector3.back)`. Then I assert that `ai.died` is set, the first entry of `ai.ragdol.ragdollColliders` is enabled, and `ai.col` is disabled. I also check that the ragdoll's Rigidbody is not kinematic, because enabled colliders on a kinematic body would leave a frozen corpse. I'm assuming 60 is lethal for every creature this test covers. That needs a look against their shoot health; the rabbit's `shootHealth` comes back as 11.5 after reload.

In the save test, the rabbit already has its ears removed. I also make it die through `rabbit.AI.Die(true)` before saving. After loading, `senses.alive` should be false along with `hasEars`. Asserting `hasEyes` stays true checks that death alone doesn't get confused with losing eyes, so the saved state keeps these flags separate. Both tests still end by asserting `Engine.Errors` is empty, which catches any exceptions thrown by ragdoll setup or loading.